The game entity's head-slot component is misspelled "HeadSolt", so code everywhere reads `hasHeadSolt` and `headSolt`. Please rename it to the correct spelling, HeadSlot, throughout. The HUD updates for buffs, mana, level, death and grass visibility must keep working as they do now.

Right now the entity component that links a fish to its head HUD entity is exposed as `hasHeadSolt` and `headSolt`. Every buff executor reads that component to push remaining time into `playerHUD.SetBuffTime`, and to push zero when the buff ends. In this file that is the deformation executor, which does it on removal and on update. The same pattern appears in the mana, level-setup, die and grass-visibility systems and in the deform reset timer. The typo is only in the name, but it has spread across the whole codebase and sits beside the correctly spelled `tailSlot`.

I'm renaming the component itself and regenerating the Entitas accessors, so `hasHeadSlot`, `headSlot`, `AddHeadSlot`, `ReplaceHeadSlot` and `RemoveHeadSlot` exist on GameEntity. Adding an alias instead would leave two names for one thing. After that, every call site has to move over, including the tests that read `headSolt.value.playerHUD`. Whatever creates the head slot probably calls `AddHeadSolt` and still needs a look. Behaviour must not change. The existing tests should still pass, such as the one expecting "10" in the HUD buff time, and the build must have no remaining `HeadSolt` references.